Starting a coliseum fight, either normal PVP or Wu Dou, does not reliably load the right battle map. The map ID is read from the other-settings table under a key that probably does not match the table's actual row for these maps. A challenge should start on the configured arena map, and the battle should reach fighting with the opponent's team. Without the correct map, the arena cannot be played.

When BattleCenter sets up a PVP or Wu Dou battle, it sets mThisBattleType and then casts an eOtherSettings member to an int. It uses that int as the primary key for GetSettingsObj_ByPrimaryKey on OtherSettingsData. The two members it uses, Battle_PVP_MapID and Battle_WuDouPVP_MapID, were appended at the end of eOtherSettings, after YimoPopUp_MaxRandomTime. Their numeric values therefore depend only on their position in the enum, and there is probably no settings row with those IDs. The lookup then fails or returns the wrong row, so _battleID is wrong. The enum probably already has PVP_MAPID and WuDouPVP_MAPID, which line up with the table, so I will point both branches at those. I will also delete the two appended members so nothing can use them again. Renumbering the appended members to fit the table would only make a second copy of the same keys.

Other references to the deleted members would stop compiling, so I need to search for them. The enemy and NPC IDs come from GetBattleSettingValue and stay as they are. The test should open the coliseum from the home page's Fight_Btn and start a paid challenge from the team screen. It should then check that BattleCenter reaches BattleState.Fighting with Battle_PVPUIView on the stack. A wrong map ID would stop the battle from reaching that state.